The delimiter array used to split GenBank "gene" lines has a garbled, misleading local name, `delimeteriSansaKontrole`, which reads oddly in Serbian. It should get a clear, grammatical name that matches its role, so the parser is easier to read and maintain. Behavior stays unchanged.

The parsing loop reads every line of the GenBank metadata file. When a trimmed line starts with "gene", it splits that line on a second character array and drops empty entries. That array holds space, tab, both parentheses and the dot, which is what lets it break apart forms like complement(start..end). Its name, `delimeteriSansaKontrole`, is unclear and doesn't describe what the set is for. Next to `delimeteriRazmak`, it reads better as "delimiters with control characters", so I'm renaming it `delimeteriSaKontrolom`.

This is only a local rename, so it touches just the declaration and the one Split call in the "gene" branch. Neither the array contents nor the index checks on `elementi` change, so the parsed Region values stay the same. I'm leaving the existing "delimeteri" spelling alone to keep the change small and consistent with its sibling variable. No new test is needed. The existing parsing of complement and plain gene ranges should simply still pass.